The code that reads RDN attribute values stores the return value of the second CertRDNValueToStr call in `length` and then never uses it. This dead assignment makes the code noisier and draws compiler or analyzer warnings. The aim is the same behaviour with the unused result removed.

Right now the RDN value is read with the usual two-call pattern. The first CertRDNValueToStr call with a null buffer returns the needed length. I allocate `length * 2` bytes for UTF-16, and the second call fills the buffer. The second call's return value is written back into `length`, but nothing reads it afterwards. The string comes from Marshal.PtrToStringUni, which stops at the terminator, and the buffer is then freed. So the reassignment is a dead store.

I drop the assignment and keep the call itself, because it is what fills the buffer. I could use the returned count to bound the string read, but that would change behaviour, and this is only cleanup. It matches the other unused-result tidying done at the same time, such as the ignored GetPrivateProfileString result. Nothing else depends on `length` after this point. A test should confirm that subject values, including non-ASCII ones, still come out unchanged.